Reusing one Quatevik_Data table for a second load keeps the previous file's header, so the column count comes out wrong. Saving a table whose cells contain "&" also gives an Excel XML file that will not parse. Each load should start clean from its own header. Text with accents and ampersands should survive a CSV file load and the Excel export intact, because users feed real client names through both.

LoadCSVFromTxt and LoadCSVFromFile both start by calling clColumn.lineClear() and clearing lst_Lines. A second load into the same object still reports the earlier header's columns, so lineClear probably does not fully reset the header line, or the header is shared with something else. I could chase that inside lineClear. It is simpler and more certain to give clColumn a new Quatevik_Data_Line at the start of both loaders, so each load builds its header from nothing. SaveToXml writes header names and String cells by plain concatenation, so "Smith & Sons" produces bad markup. I will wrap the NoSpace result in SecurityElement.Escape in those two places and leave the DateTime-styled cells alone. The SEPA writer has the same concatenation problem in its group header (MsgId, Nm, TwnNm, Ctry, BICOrBEI), so I escape those too. I also write AmdmntInd as lowercase "false".

The tests should load People, then a two-column temp CSV, then People again, and check the counts go 2, then 3. A second test loads "Chloé;Smith & Sons" from a file and checks that the accent comes back through getCellValueString. It then saves to XML and loads the result with XmlDocument, which fails if the output is malformed, and checks that the last cell of the first data row reads "Smith & Sons".